The resource manager has small readability problems. Two album-loading spots use a misspelled local variable name. A tutorial-progress check compares the scenario state against a bare number, which hides what stage it means. One URL-building line ends with a doubled semicolon. Clean these up so the code is easier to read and maintain, with no change in behaviour.

In the resource loading code, two places create a CAlbum and call getAllAlbums on it. Both store the object in a local spelled "alubum". This is a plain typo, local to each method, so I can rename it to "album" in both places without touching anything outside. The URL branch for the iOS petition image host ends in ";;". That is a harmless empty statement, but it looks like an error, so I'll drop the extra semicolon.

The more meaningful cleanup is the load_flag == 2 case. There, "scenarioState <= 2" skips resources while the player is still in the scenario, and the bare 2 gives no hint of which tutorial stage it stands for. TutorialManager has an eTutorialState enum, and I believe CHARACTER_SELECT is the value that the 2 stands for. Casting that enum to int keeps the comparison numeric and makes the threshold readable. I need to confirm that CHARACTER_SELECT really has the value 2. If it doesn't, the skip condition would quietly change. A test, or at least a check, should confirm that with load_flag 2, states up to and including CHARACTER_SELECT still skip and later states still load. Otherwise nothing here should behave differently.